Several identifiers in the cash-desk code contain Cyrillic letters that look like Latin ones. Examples are the legal-costs payment type, the change-due property and the legal-payment button click handler. They can't be reliably typed, searched or referenced, and they invite confusing build errors. The names should be plain Latin and consistently cased, with no change in how payments are built or shown.

In this dialog, the state-duty ("Гос. пошлина") and legal-services ("Юр. услуги") branches remove and re-add a CashPaid whose type is CashPaidType.PaidlegalСosts. That "С" is Cyrillic, and the "l" is lowercase. The handler addLegalPaidButtonе_Click also ends its name with a Cyrillic "е". Nothing misbehaves at runtime, but anyone typing the name in Latin gets an unknown-member error, and text search misses these spots. I'm renaming the enum member to PaidLegalCosts and the handler to addLegalPaidButton_Click. The enum keeps its numeric value 3, so stored or transmitted integers are unaffected. Source_type 1 and 2 still separate the two legal-cost kinds.

A rename like this has to be applied everywhere at once. The enum definition changes, and so do the view model's two legal-cost branches and the test that builds a state-duty payment. In the view model, the Cyrillic-initial СhangePaid property becomes ChangePaid, including the string passed to OnPropertyChanged. The Cyrillic-initial сurrentCashCheck parameter becomes cashChecks. The XAML still needs a look: the button's Click attribute probably names the old handler, and any binding to the change property probably uses the old path. A stale name breaks the build for the handler but fails silently for the binding. A scan for remaining non-ASCII characters in identifiers would confirm nothing is left. The existing payment test should still compile and pass using PaidLegalCosts.